The helpers for wait windows, message boxes and file handling are inconsistent across the codebase. Some parameters are cryptic abbreviations, such as wWD, wMsg, ico and errMsg, and they differ from one helper to the next. Some file operations are extension methods on string and others are static calls. Callers have to remember each helper's own spelling. Make the calls uniform and self-describing so the network helpers and other callers read the same way.

The internet-check and download helpers in this file forward their own wWD and wMsg flags to WD.Shw and Msgs.NotFoundMsg under the same abbreviated parameter names. They also delete an existing target file through the string extension filename.DeleteWithMbox(wMsg). The helpers are being moved to consistent names. The switch that decides whether the window or message is shown at all becomes apply on WD.Shw and Msgs.NotFoundMsg. The file helpers are called as static Fi methods. Elsewhere, Mbox's ico becomes icon, and DeleteWithMbox's errMsg becomes wMsg. Because these calls use named arguments, every call site breaks until it is renamed, so I update each call here.

For this file that means five changes. ChkInternetWD and DownloadString pass apply: wWD. The not-found message passes apply: wMsg. The download path passes apply: msgWD.vs() and calls Fi.DeleteWithMbox(filename, wMsg). I keep the public signatures of ChkInternetWD and DownloadString as they are, with their own wWD/wMsg parameters, so that outside callers are untouched. Behaviour must not change: the delete still aborts the download when it returns false, and the wait window still appears only when msgWD has content. A build that compiles every caller is the main check. A test could also confirm that apply: false suppresses the window and message.